At the end of an endless run, the results screen pays out the bonus consumables from each item bag. The cash the player picked up from cash bags during the run does not reach their coins. It is on the run's card, but the resolver never hands it over unless something else happens to trigger that payment. Players lose money they earned. The endless results screen should pay the collected cash total once, next to the bonus bags. The player's coins and the server ledger should both reflect it, and pressing "award everything" afterwards should not pay it a second time.

In FrontendEndlessResultsResolver, DoAward walks the award list, then goes on to AwardWaveReached and AwardRankReached. It never calls AwardCash. The doc comment on AwardCash admits this: collected cash goes through it only when something else invokes it. So whatever sits in the card's CashCollected is probably never credited in the normal flow. That explains why the current test only checks 250 coins per Bonus_Cash01 bag and nothing for run cash.

The fix is to call AwardCash from DoAward, after the bag loop and before the wave and rank awards. I'll also rewrite its summary to say it pays the cash bags' total on the card once, after the bonus bags. I could have folded the cash into the bonus-bag loop or into the wave award instead. But AwardCash already exists for exactly this payout, so calling it in sequence keeps each award separate. The main risk is double payment. If AwardEverything, or some other path, also ends up calling AwardCash, the player would be paid twice. I still need to check whether AwardCash guards itself against that. The test's final assertion, made after AwardEverything runs, is what will catch a double payment.

The test's expected coin total becomes CashCollected plus 250 per Bonus_Cash01 bag. I'll assert CashCollected > 0 so the new payment is actually exercised and cannot pass as zero. That total should be checked three times. The player's coins should equal it once RunUntil completes. The "coin" ledger should show the same amount. After AwardEverything and two further seconds, coins should still equal it exactly. Gold and XP expectations stay as they are. The comment at the top of the test should also mention the cash bags' total being paid once.